Panda Slots' progressive jackpot feature on the Bamboo machine, reached from the second page of the lobby, has no automated end-to-end test. Nothing checks that the tier picker shows the starting amount, sets the bet when a tier is chosen, and closes. Nothing checks that a spin landing jackpot symbols pays the contributed tier, resets it while the other tiers keep growing, and credits the win and balance correctly. A test covering this flow is wanted so regressions in the feature are caught.

The existing test classes in this file build on GameTest with a game name, drive the game through Launch taps and waits, and finish by asserting that EngineHost.Exceptions is empty. I want another class in the same style for PandaSlots. It opens the lobby, taps NextPageButton and then BambooButton, and reads the bronze amount from ProgressiveJackpotScreen(Clone). After BronzeButton is tapped, the screen should be gone and BetLabel should read "1". For a deterministic outcome I call Random.InitState(5) right before the spin. I'm assuming that seed lands three jackpot symbols and a line win of 5. I still need to confirm that by running it, because nothing else in this file fixes what a seed produces.

The expectations follow from the contributions. Bronze rises from 50,000 to 50,005 during the spin, is paid out through JackpotWinScreen(Clone)/WinAmount, and shows 50,000 again afterward. Silver keeps its accumulated 200,030, which shows that only the won tier resets. I then dismiss the jackpot screen with CloseButton and the big-win screen with BigWinCloseButton. WinLabel should read 50,010, the jackpot plus the line win, and BalanceLabel 100,001. The waits are generous because the popups animate in sequence. Asserting on labels instead of internal state keeps the test tied to what the player actually sees.